When the desktop app refuses a database, the compatibility error cannot carry the exception that caused it, so the root cause is lost. Failure kinds should be named in terms of schema migration, and the error should still map to the right localized message.

Right now this file declares the DatabaseCompatibilityFailure enum next to DatabaseCompatibilityException. Its members are UnsupportedNewerDatabase, IncompleteOrUnrecognizedDatabase, CorruptDatabase and UpgradeFailed. The exception exposes Failure and a LocalizationKey switch. I want each failure raised with its originating exception chained, and the generic case named MigrationFailed to match the migration code. So I'm moving the enum out of this file, probably into a shared file with the other desktop types, and renaming the member there. Then I'm adding a constructor that takes the failure and an optional inner exception, with a message built from the failure name.

The LocalizationKey switch has to be checked against the renamed member. Any arm still naming UpgradeFailed won't compile. Unmatched failures must keep falling through to the generic upgrade-failed message, and the doc comment should say MigrationFailed. Every throw site and test that uses UpgradeFailed also needs updating. Tests should check that Failure and InnerException survive construction, that the message includes the failure name, and that MigrationFailed and each other member resolve to the expected LocalizationKey.